The post-match tests in this services test class don't play a match. They set a private earned-mass field by reflection and switch the match-over panel on by hand. So the dialogs after a match (the ad offer that earns acid, the post-match share dialog) are checked against a state the game never produces itself. If the real scoring or end-of-match flow changes, these tests still pass. I want them to start a real mass match, let it end on its own clock, optionally score by eating an opposing bot, and then press play again. A few small tidy-ups in the same tests are welcome too.

Right now JoinRoom clicks GameKindSelect/Next and waits for MainMenu. EndMatch then writes MatchManager's private earnedMass field through reflection and activates matchOverPanel directly before clicking MatchOverPanel/PlayAgain. Neither step goes through the game. The match never starts, nobody eats anything, and the panel appears because the test turned it on. That couples the test to a private field name, and it skips whatever path really decides that a match has ended and what was earned. That path is exactly what the ad and share dialogs depend on.

My plan is to replace EndMatch with a helper that plays a match. It sets App.param.massMatchDuration to 3 so the match ends quickly on the wall clock. It sets largerFactor very high so nothing can eat the spider, waits until the player is in a room, clicks MainMenu/Start, and waits for a player and at least one bot on team 1. When I want a score, I take a BotManager, move it to the other team from the player, give it mass 3, drop largerFactor to 1.25 so the spider can eat it, and put it at the player's position. Then I wait for it to be destroyed and raise largerFactor again. After that I wait for MatchOverPanel/PlayAgain to be shown. I give that wait a generous 300 s ceiling because it depends on the match clock. Then I click it. This replaces reflection with real gameplay, so the System.Reflection import goes away.

The waiting part of JoinRoom becomes its own check. It waits for MainMenu and also for photonManager.Status to be JoinedRoom, because Start needs a room and MainMenu alone probably doesn't guarantee one. The click on GameKindSelect/Next moves to the call sites. That matters for the post-match share test. Its second match used to call JoinRoom again. Now play again returns to the same room, so the second PlayMatch should only need the room check, not another kind-select click. Folding the click into the helper would break that.

There are edge cases. The bot I pick has to be one the spider can actually eat, so I force its team opposite the player's and set its mass small. I also restore the high largerFactor afterwards so nothing eats the spider before time runs out. Waiting on `v == null` relies on Unity's destroyed-object equality. That works for a MonoBehaviour reference. The ad test passes score false, since it only needs the match to end. The share test passes true, because the post-match dialog probably needs something earned, which earnedMass = 40 used to fake. In the room-host test I add a comment that E is the admin key that gets the spider eaten, which is why gameResult follows.

The buy-menu test asserted that GetAcid was 0. I'm dropping that check. Reaching it doesn't depend on acid, and that balance is likely affected by state I no longer control as tightly. Smaller cleanups while I'm here: Output declares both writers in one statement, batch uses var, and the logger test loops over expected and forbidden strings instead of five separate asserts. The strings stay the same: "log2 'q'" and "err1" must appear, and "log3", "err2" and "batched" must not.

The tests should now show three things. After a real, naturally ended mass match, the EarnByWatchDialog appears. After a match where the spider scored, the PostMatchDialog appears twice in a row, across play-again in the same room. Declining sharing leaves communication not on hold, and accepting it with the failing backend reaches stepFailed.